Errors in the data-access report methods are logged under several different layer values: DataLayer in some files, DBLayer in others, DALC in still others. Filtering or grouping the error log by layer therefore misses entries. Every data-access class, starting with LoadReportDaftarKol, should log under one shared data-access layer value, so that a single filter finds all failures from that layer.

LoadReportDaftarKol has three catch blocks. The innermost sets CanNotAccessDB, the middle one sets InvalidArgument, and the outer one sets UnhandledError. Each calls Logger.Log with Logger.LogLayer.DataLayer. Similar methods use LogLayer.DBLayer or LogLayer.DALC for the same kind of failure. The layer tag depends on who wrote the method, not on where the failure came from. I want LogLayer.DAL everywhere in the data-access code. The other methods I am touching move to it as well, including the fully qualified cynevo.Setup.Utility.Logger calls.

I am changing only the layer argument. The status codes, the exception objects and the method-signature strings stay the same, and so does control flow. Before this compiles I need to confirm that DAL exists in the LogLayer enum. Whether the old members DataLayer, DBLayer and DALC should be removed depends on whether anything outside these files still uses them, so I will search the solution first. Removing them would let the compiler catch stragglers. A test should force each catch path, check that the logged layer is DAL, and check that the returned status is unchanged.